When the deposit list opens an existing deposit in the deposit dialog, its void/convert button should read "Convert Sales" if no other caption is configured for it (TSyncCommon command 5). Nothing in the deposit-list test checks this caption today, so a regression that blanks or mislabels the button would go unnoticed. The caption matters because cashiers rely on it to choose the conversion action.

The deposit-list test in FrontPosRetailTests creates a deposit, then opens it from f.btDepositList. The Answering handler catches the diallgAxisDeposit dialog, clicks the button named by szButton, and types 1.50 into txtDepositAmt when the dialog is still visible. Afterwards the test checks the old header's trnhdrDpstRefid and the payment sums. It never looks at how the dialog labels btVoid. That is the button the view uses for converting a deposit to a sale, and its caption probably comes from TSyncCommon command 5, falling back to the designer text when no text is set.

I'll keep a szCaption string in the test, set it from c.btVoid.Text inside the Press callback before any button is clicked, and assert after the Using block that it equals "Convert Sales". Reading the caption inside the callback is the only point where the dialog is alive and set up. Reading it before the click means the value is the one the cashier actually sees. The test data sets no caption for command 5, so this checks the fallback path. If the production code replaces an empty configured caption with blank text, this test should fail. I still need to check that the dialog code keeps the designer caption in that case.